Two distance calculations use misleading local variable names. The routine just above GetSystemExposure builds up an average shortest-path distance in a variable named for exposure. GetSystemDistance collects the targets it measures against in a list of "vision pairs", yet each entry is a group of any size: one setting in the single case, or the sequestered members of another setting in the cluster case. These names make the code hard to read and review. The variables should be named for what they actually hold, and no computed value should change.

The routine that sits just above GetSystemExposure picks a weight function from the DistanceType. It runs DijkstraShortestPathAlgorithm from the given setting. It adds up every distance that is not above 999999, divides by seq.Count and returns the result. The accumulator for all of this is called currExposure. The value is an average distance, not an exposure, and the name probably comes from the neighbouring exposure code. Anyone reading it could easily think they were in GetSystemExposure. I want to rename it innerDistance, since it holds a distance built from the cluster's point of view.

GetSystemDistance has the same kind of problem on a larger scale. It builds sourceNodes and a List<List<ISpace>> called visionPairs. In the cluster branch, each inner list is the sequestered members of a vertex that are not already sources. That can be any number of items, and it is only added when it is non-empty. In the single-setting branch, each inner list holds exactly one other vertex. Neither case is a pair, and nothing here has to do with vision. Later the loop variable pair and the local currPair carry the same wrong idea. The final mean is divided by visionPairs.Count, which is really the number of target groups. The comments already call these "target groups", so I'll make the code match them: targetGroups for the list, currGroup while building it, and targetGroup in the foreach.

I'm doing this as a plain rename and nothing more. The comments point out other things about these methods. Dijkstra covers the whole access graph rather than only the cluster. The divisor counts members, not summed terms. An unreachable group adds its very large distance to sumDist as is. Those are separate questions about behavior and need their own decision. If I mixed them into a rename, the review would be harder, and any change in results would be hard to trace. So the control flow, the 999999 check, the -1 return when there are no target groups, and the arithmetic all stay exactly as they are.

Every renamed identifier is local to its method, so no caller, signature or other file is affected. I still need to check that each use was renamed. That covers the Count check before the -1 return, the inner foreach over the group's targets, and the final division. A missed use would fail to compile, and the compiler will catch it. I'll also make sure the new names don't clash with anything already in scope in these methods.

Since this is a pure rename, the test to rely on is a regression check. For a fixed arrangement, both methods should give the same results as before. GetSystemDistance should be checked with asCluster both true and false, and with each DistanceType. The case where no target groups exist should still return -1. The inner-distance routine should still return the same average for a cluster that includes an unreachable setting, because that setting is still skipped by the 999999 check. If existing tests already cover these values, they should pass unchanged.